The multi-picture carousel form fails badly on bad input. If a width or height box is empty or holds something that is not a number, saving the settings throws partway through, and because settings are saved on every close, the window cannot even be closed cleanly. Preview and code generation also crash on malformed sizes instead of telling the user. Separately, clearing a picture, link, sales or price box has no effect: the old value comes back next time. Invalid sizes should be skipped without losing the rest of the save. Preview and generate should show a friendly format error. Cleared fields should stay cleared.

Right now `write_config` writes the picture count and then passes each size box through `Int32.Parse`. That covers the overall width and height, the first-screen picture height and width, and the height and width for screens 2 and 3. `Int32.Parse` throws on empty or non-numeric text, so one bad box aborts the method, and nothing after it is written, including every picture and link key. `MultiPlay_FormClosing` calls `write_config(iniPath)` unconditionally, so the exception comes out of the close handler. The comments already admit both behaviours.

For the size fields, I'll parse each one with `Int32.TryParse` into a shared local and write the key only when the parse succeeds. I prefer skipping over writing a fallback like 0. A zero would overwrite a good stored size with a value the layout can't use. Skipping leaves the last valid size in the file, so the next load shows something sensible. The keys stay exactly as `read_config` expects.

The picture, link, Sell and Price loops for all three tabs currently skip a box whose text is empty. That is why a cleared field reverts: the older non-empty value for that key is never overwritten. I'll drop the empty check and always write the box's text, so an empty box becomes an empty value. I still keep the `Length > 0` guard on each `Controls.Find` result. One thing needs a look: `read_config` and the preview code must cope with an empty string for these keys rather than only with a missing key. Keys above the current count are still left in the file, as today.

Preview and generation have the same parsing problem one layer down. `preview_btn_click` and `BuildTabWidget` with `textBoxHeight.Text` probably parse the size text and throw `FormatException`. I'll catch that at the call sites rather than rework those helpers. The generate path calls `preview_btn_click` and then, for the base-shop option, `BuildTabWidget`. `btnView_Click` calls `preview_btn_click` too. Each call site can show "亲，输入格式错误" and return, so no half-built code is copied or previewed. Catching only `FormatException` keeps unrelated failures visible. Separately, the handler that recomputes the first-screen width calls `add_ScaleImage_SetWidth(ldr_num)`. That handler probably fires while the user is typing, so a message box there would pop up on every keystroke. I'll swallow the `FormatException` silently instead, and the width is recomputed once the text becomes valid. I'll also trim the FormClosing comment so it no longer claims the close throws.

Edge cases: a box that holds only spaces or only letters is skipped on save and reported on preview. When the width is valid but the height is bad, the width is still written. The single `size` local is reused, but each write happens right after its own successful parse, so no stale value leaks into another key.

Tests should pin down the following. A `write_config` call with an empty or non-numeric width still writes the later size keys and all picture keys, and it leaves the stored Width unchanged. Clearing a pic or link box and saving produces an empty value that reloads as empty. Closing the form with a bad size box doesn't throw. Preview and generate with a bad size show the format message and do nothing further.